In getZone, the result is kept in a local variable called tmp, which says nothing about what it holds. Anyone reading the method has to trace both branches to see that it is the zone, 0 or 1. It should have a name that says so. Behaviour must not change.

getZone takes an angle, divides it by 360, and keeps the fractional part. For a non-negative angle it returns 1 when that fraction is above 0.5 and 0 otherwise. For a negative angle the two results are swapped. Every branch writes to a local called tmp, and tmp is what the method returns. That name hides the fact that the value is the zone index. I'm renaming it to zone so the assignments and the return say what they mean. The comparisons, the Math.Truncate arithmetic and the returned values all stay exactly as they are.

I'm not reshaping the method, for example by returning early from each branch. That would be a bigger edit with more chance of altering behaviour, and the only complaint here is readability. The local's scope ends inside the method, so no callers need updating. Because this is a pure rename, an existing test of getZone would need no changes. If there isn't one, it could check a positive angle with fraction above 0.5, one at or below 0.5, and the two matching negative cases.